In the A429 data panel code-behind, two event handlers cast DataContext to A429ViewModel and store it in a local named "eci_grid". That name suggests a grid control rather than the view model, which misleads readers. The local should get a name that says what it holds, with no change in behavior.

The first handler checks that DataContext is an A429ViewModel, casts it, and calls ClearActiveWords so that words removed from the port drop out of the grid. The Port_CellEditEnding-style handler casts DataContext the same way, applies the edit through UserUpdateValue only when EditAction is Commit, and then clears IsUserEditting on the word. In both places the cast result is called eci_grid. It is not a grid; it is the view model. Someone reading UserUpdateValue(eci_grid, ...) would reasonably expect a DataGrid to be passed.

I'm renaming the local to viewModel in both handlers. The names are local, so nothing outside these methods needs to change. I'm leaving the casts, the Commit check and the ClearActiveWords call exactly as they are, so the change is purely a rename. A test isn't needed. The build, plus a quick look that edits still commit and that Escape still cancels, is enough.